The run tests cover only the fever gate among the special sections of the level map's last big group. Glide zones, falling and shaking roads, and the lane freezer are untested, so a regression in any of them would go unnoticed. There is also a real fault: when a down glide ends, the upward pull is meant to bring the runner back up to the road, but the runner never settles on the ground. It is wanted that the runner lands cleanly at the end of a down glide, and that each of these special sections is covered by a test.

Today the jump branch of BasicMovement only ends a jump when the object is moving, falling (velocityY <= 0) and at or below groundLevel. That assumes gravity always pulls down. At the end of a down glide (PlayerDownEnd), gravity points up and the runner starts below the road and rises toward it. The falling part of the landing check (velocityY <= 0) cannot hold on the way up, so nothing snaps the runner to the ground and it probably keeps rising past the road. I plan to widen the landing condition rather than add a separate path for the glide's end. The object should also land while moving when gravity > 0 and p.y >= groundLevel. In both cases it then settles at groundLevel with zero velocity and stops jumping. This keeps the one landing rule for both directions, and it still applies only while the object follows the road.

For coverage, I want a test for each special section in RunSpecialTests, in the style of the fever test: start a seeded run, drive it with Do, and check state on Player and the section objects. With seed 0, the level after lv_a2, lv_b2, lv_c1 and lv_a1 is lv_s2. That level holds an up glide zone from 10 to 40 of its first road and a down one from 55 to 85, a falling road section at 150, a freezer at 220, a shaking section at 280 and the defreezer at 300. The fever test needs lv_s1, which seed 0 no longer reaches, so I move it to seed 9. Its run time changes from 57 to 65 so that it still reaches the fever gate. Its assertions stay as they are.

The glide test swipes left inside the up glide and checks that upFactorSwitch is set and x stays 0. It then swipes down in the down glide and checks that downFactorSwitch is set and y is 1. Finally it swipes left after the zone and expects downFactorSwitch to be cleared, y back at 1, and x at -Player.WIDTH. That last step is where the landing fix matters: the runner has to be back on the road and taking swipes again.

The falling and shaking test finds the single RoadFallDown and single RoadShakeDown. At 57 seconds the falling road's third child is active and its moving part has dropped below zero, while the shaking road is still idle at the origin. Five seconds later the shaking road is active and offset to negative x, and the falling road's third child has switched off. This pins down that each section reacts only when the runner is near it.

The freezer test swipes left after the freezer and expects isFreezeLeftRight to be true with x still 0. A few seconds later, past the defreezer, the same swipe moves the runner to -Player.WIDTH. The timings depend on run speed and the level layout, so if either changes, these tests will need new times. I add System.Linq for Single and widen the class comment to list the new sections.